Employee birthdays are never saved. The insert and update commands in the data access code always write NULL to the birthday column, even when the employee object carries a real EBirthday value. This happens for both the OleDb and the Firebird providers. After a save, the birthday is lost, and reading the record back shows an empty value. Every save path should store the employee's actual birthday so that it round-trips.

In this file, the @EBirthday parameter on both employee commands is built from DBNull.Value, not from employeeparameter.EBirthday. Every other field, such as ECompany, EAge, ESchool, EFavourate and ELevel, is read from the object, so birthday is the only field that is dropped. It looks like a placeholder that was never replaced. The same hardcoded DBNull.Value appears in the sibling OleDb and Fb implementations, some of which add parameters with Parameters.Add and some of which assign through the indexer. All of them need the same fix, or the behaviour will differ between backends. I plan to keep each file's existing style and only swap the value to the object's EBirthday.

One edge case is an employee with no birthday. If EBirthday is a nullable DateTime and is null, passing null as the parameter value may not map to a database NULL the way DBNull.Value does. That depends on the provider and needs checking against how EBirthday is declared. If it is a non-nullable DateTime, the default value would be written instead of NULL. Both the OleDb and Firebird columns have to accept the date type. A test should save an employee with a known birthday through each insert and update path, read it back and confirm the date matches. It should also cover an employee without a birthday.